The data-cache command handler in the script agent refers to the data-cache task enum and its execute method through unreadable generated identifiers. This makes the code hard to read, search and maintain, and it breaks whenever those members change. The handler should use the readable names, DataCacheTaskType and ExecuteTask, and keep its current behaviour.

Right now the handler reads inputMsg.Command and returns early if it is null or empty. It then loops over every value of the enum nested in TradeHistory.DataCache2. For each value it builds "DATACACHE_TASK_PREFIX_" plus the upper-cased name and keeps the value whose string equals the command. The matched value and inputMsg.Data as string (null when Data is not a string) go to a method on UserSession.Current.DCache. That call runs inside Task.Factory.StartNew and is registered with at.AddPendingTask, so WaitForDataCache waits for it. Both the enum and the method are referenced by opaque names, so the code says nothing about what they are.

I'm switching these references to DataCacheTaskType and ExecuteTask and keeping the matching logic and the pending-task handling as they are. The enum's member names matter here because the command strings are built from item.ToString(). The renamed enum has to keep the same member names, or the commands stop matching. The declarations of the enum and method, and any other callers, probably have to change in step. A test should send each prefixed command and check that the matching task type reaches ExecuteTask along with the string data.